The group and field-handling code in the LizardControls library is cluttered with no-op work. It has casts to the type a value already has and assignments that are overwritten at once. It has an unused local, a number turned to text, parsed back and turned to text again, and self-casts of a control variable that do nothing. This noise makes it hard to see what the code really does and hides the few lines that matter. I want this code and the related controls cleaned up so each statement does real work, with no change in behaviour.

Reading the group-building loop, several statements are pure noise. When a slot in frmControls is empty, the code first stores a new object() and then overwrites it with this._frm.Controls[i] on the very next line. Inside the try, gn[s].Ctrl is given a fresh lizardGroup.GroupObject array sized to frmControls.Length and then replaced by frmControls itself. Both first assignments are dead. The count stored in groupNameList[s][1] comes from controlSequenceWithinARow.ToString(), parsed with int.Parse, then converted back with ToString(). For what is probably an integer counter, that round trip yields the same text, so plain ToString() is enough. GroupCount still parses that text, so it ends up with the same value. Earlier, in the validation path, a local hasDigits is read from cb.NumericOnly and never used.

The same pattern runs through the rest of the file. setFrmControl tests for lizardCheckBox, lizardComboBox, lizardTextBox and lizardListBox and then does c = (T)c. That reassigns the same reference to the same variable and achieves nothing. Only the lizardDatePicker branch does real work, because it sets dp. The field-order routine sets FieldOrder on the typed variable and then writes c = (T)chk and the like back into c. That is again the same object, so returning c is unaffected. Elsewhere there are (bool) casts on gn[...].GroupDependant, (object) casts on null and on FieldDataType where the target is already an object, an (int) cast on IndexOf(...) + 1, and (String) casts on ctrlGroupName(...) and gn[i].ControlGroup.

The one cast that needs care before I drop it is the one in the group-clearing loop, where ctrlGroupName's result is compared with == to groupName. If that method returned object, dropping the cast would quietly turn the test into reference equality. ctrlGroupName is declared internal string, so the comparison stays string equality. For GroupDependant, if the property were a nullable bool, dropping the cast would not compile, so the compiler confirms it is a plain bool. I would rather lean on the compiler than wrap these in helpers or add a new abstraction. The goal is fewer statements, not different ones.

Other files have the same clutter and should be cleaned in the same pass. The button's OnClick casts Action to its own enum type. The tree view casts lizardTreeNode instances to TreeNode when assigning SelectedNode. The data-source check casts sqlConnect to bool. ctrlGroupName builds four throwaway controls just to declare its locals, which allocates real controls for nothing, so plain declarations are better. Calls to sq.get(...) are followed by ToString(), although get already returns a string; int.Parse(sq.get(...)) is used directly elsewhere. One subtlety there: ToString() on a null result would throw, while passing the string straight through does not. So where get could return null, the code would carry the null onward instead of failing at that point. That deserves a look at what get returns for a missing or null column.

Edge cases in this file are thin because every removal is semantically neutral. The only theoretical gap is if controlSequenceWithinARow were not an integer. Then the old parse could have thrown inside the try and hit the catch. I expect it is an int counter, which I still need to check.

Tests should pin down that behaviour is unchanged. After building groups, each gn[s].Ctrl should reference the collected controls and GroupCount should equal the control sequence number. The field-order routine should return the same control instance with FieldOrder set. setFrmControl should still set dp for a date picker. Clearing a group should still match controls by group name and clear only those. Dependant-group inserts should still resolve the parent record id when GroupDependant is true.